The quicklogin editor form is hard to read. Its save button's click handler is still called `button1_Click` even though the button is `cSave`. The list-filling, preselection and row-swapping code uses placeholder names like `str1`, `list2` and `row3` that say nothing about what they hold. I want meaningful names throughout, with no change in behaviour: the server list, preselection, up/down reordering and save-and-close must all work exactly as before. The UI tests that drive the form should follow the handler's new name and still pass.

Today the form does three things with poorly named locals. The constructor walks `cList.Items` with a loop variable `str` and selects the entry whose SID matches the one passed in, ignoring case. `FillList` builds two lists, `list1` and `list2`. One holds the display strings in the form "(SID) name" and the other holds the SIDs already seen. It skips repeated SIDs because the binding source has one row per entry. `SwapSelectedIndex` uses `row1`, `row2`, `row3` and `num` for the selected row, the neighbour it finds, the row being scanned and the selected row's Index. The save button `cSave` is wired to a handler named `button1_Click`, a default-style name that doesn't match the control.

Nothing is broken. The need is purely legibility. The swap logic in particular is subtle: it picks the nearest lower or higher Index whatever order the grid rows are in, and it writes through the bound `DataRowView`s because the first assignment may re-sort and replace the grid's rows. With names like `row2` and `row3` it is easy to misread which row is which. I'll use `selectedRow`, `neighbourRow`, `row` and `index`. I'll keep the existing `neighbour` for the bound item so it reads against `neighbourRow`. In `FillList` the lists become `entries` and `sids`, and the per-row value becomes `sid`. The formatted string goes straight into `entries.Add`, since the temporary added nothing. The constructor's loop variable becomes `entry`.

I'm renaming rather than restructuring on purpose. The compound condition in the neighbour search and the chained assignment that swaps the indexes could be rewritten. But they carry comments explaining exactly how they behave, and the tests pin that behaviour. Changing their shape in the same step as a rename would make any regression harder to attribute. So every comparison, the `down ? -1 : 1` adjustment, and the early return when no neighbour exists stay as they are. `GetSIDFromEntry` keeps its `str` parameter. It is a small helper where the name is harmless, and I'm not touching its substring arithmetic.

Renaming the handler to `cSave_Click` means the designer wiring `cSave.Click += button1_Click` has to change with it, or the form won't compile. I should search the project for any other reference to `button1_Click`, such as another form or a resource. None is expected, but it still needs a look.

The UI tests matter most here. They invoke the handler by name through `Ui.Click(grid.FindForm(), "button1_Click")`, which is probably a reflection lookup. The compiler therefore won't catch a stale name, and the tests would fail only at run time. Every call site passing "button1_Click" must become "cSave_Click". These are the tests that reorder with `cUp_Click` and `cDown_Click`, delete, add a new row, type a solo entry, and save with the current cell on the new row.

Those existing tests are also what pins down the refactor. They check the saved order and indexes, such as "First|0", "Third|1" after up, down and delete, and "First|0", "New|1", "Second|2" after moving a new row up. They also cover the click on another row that leaves no empty line in the way, and saving while the new row is current. If they all pass unchanged apart from the handler name, the renames haven't altered the swap, the fill or the save. I don't need new tests, because no behaviour is meant to change.